Tidy up the test suite's page-scraping helpers. Today the comment tests, the voting tests and the admin tests each carry their own private regex helper for pulling text out of rendered HTML: one for comment contents, one for candidate names (defined twice), and one for grid cells. The copies drift and clutter the test classes. The wanted outcome is a single shared way for any test to read "the texts of elements with a given class" from the current page. The tests should assert exactly what they assert now. They should just read more plainly and use one implementation.

In this comment test class, a static `Shown(html)` helper runs a regex for `class="contents">` followed by text up to the next `<`, and returns the captured texts as an array. Five assertions call it on `b.Html`. They cover what appears on the candidate page per `commset`, what appears after posting with and without review, what appears after flipping `ispass`, and two pages of paged comments. VotingTests has a near-identical `Names` helper keyed on `class="name"`, and the admin tests keep another copy of it. The logic is the same every time; only the class name differs.

The natural home is `Browser`, which already holds `Html` and `Inputs` and is being given other page readers such as `Cells`. So I'm giving it a class-keyed text reader and calling `b.Texts("contents")` here instead of `Shown(b.Html)`. I could keep the local helpers and just make them public, but that keeps the duplicates. A general selector-based parser would be heavier than these pages need. Taking the class name as a parameter lets the voting tests use `b.Texts("name")` as well.

One subtlety: the two old regexes differ. `Shown` requires `>` straight after `class="contents"`, while `Names` allows extra attributes before the `>`. The shared helper should probably accept the looser form. That way both call sites match what they match now, and an attribute placed after the class would not silently drop an element. It must still capture only the text up to the first `<` and keep document order, because the paging test relies on order ("评论1".."评论5", then "评论6", "评论7"). It must also return an empty array when nothing matches, for the `commset == 0` case. Assert.Equal compares against `string[]` and, in the paging test, against an `IEnumerable<string>`, so returning `string[]` keeps both working.

Once this lands, `Shown` goes away from this file. `Regex` is still used for the page-2 link, so that using stays. The voting and admin helpers get replaced the same way. The existing assertions serve as the test: they should pass unchanged against the shared helper, which pins ordering, the empty results and the filtering of unapproved comments.